After the big gun explodes, the camera does not return to how it was framed before the close-up. Near, far and damping come back, but the lower limits stay at the values set for the explosion shot, so the view can drop far below where the level intends for the rest of the hall. All the camera settings that were in place before the explosion should come back once it is over.

When the lever starts the explosion, the code stores damping, _near and _far in tempDamp, near and far. It then switches the camera to the close-up on the gun. The explosion setup also changes the lower limits: the new test expects _DownNear to be -1000 while the state is 8. When the hero is re-enabled, SetCameraParameters gets the saved near and far, but _DownNear and _DownFar are read straight from camScr. By then those fields already hold the explosion values, so the call just writes them back and the old lower limits are lost.

The fix is to store _DownNear and _DownFar in the same place near and far are stored, before anything changes them, and to pass those stored values on restore. The up and left/right limits are still read live. I am assuming the explosion setup leaves them alone; that still needs a look. A test should start from known camera parameters, pull the lever, and check that _DownNear is -1000 during state 8. After the run reaches state 10, it should check that near, far, _DownNear and _DownFar all match the starting values.